When one player challenges another online and the second accepts, the accepting player's game can end up running more than one battle at once. It should get exactly one battle object, because the duplicates probably make the turns and health bars go wrong.

In BattlePlayer, every click on another player sends the RecievePokemon and RecieveLevel RPCs again, even when a request to that same player is already pending. AcceptRequest starts EngageBattle but leaves its handlers on AcceptButton and DenyButon. Since listeners are probably added each time a request arrives, they likely pile up, so one press can start the battle setup more than once. I will keep the send going out when the target is a new player or the send-request button is not showing, and skip it otherwise. On accept I will remove all listeners from both buttons. Tracking the previous PhotonView seems simpler than adding a separate pending-request flag.

The test should check the outcome the player sees, not the RPC traffic. Right after Battle(), and before any move, the answering player b should hold exactly one PokemonHolder named "_GRASSBATTLE". Counting means searching the live objects by script type and name inside that player's engine, so I will add a small generic helper in OnlineBattleTests that runs the search within the session's engine.